On the privilege assignment screen, moving privileges between the available list (SYS_PRIVILEGE) and the assigned list (SELF_PRIVILEGE) looks right in the grids. However, the assigned list's pending additions and removals do not survive to be saved. After each move the assigned table behaves as if nothing had changed, so whatever later persists the assignment has nothing to write. Moves can also fail once the assigned table holds rows already marked for deletion. Assignments made on this screen should be kept as real pending changes until saved, and repeated moves should work without errors.

Each of the four move handlers works the same way. Inside the bodies I am not changing, rows are probably copied into the target table and then deleted from the source table, matched on PRIVILEGE_ID through Operators.CompareString. Every handler finishes by calling AcceptChanges on both SYS_PRIVILEGE and SELF_PRIVILEGE. On SYS_PRIVILEGE this is harmless, because it is only the pool of available privileges. On SELF_PRIVILEGE it is the bug. Calling AcceptChanges there commits the deletions and marks the added rows as Unchanged. That erases the RowState information that any later update needs in order to know what to insert and what to delete. So I will stop calling AcceptChanges on SELF_PRIVILEGE in all four handlers and keep it on SYS_PRIVILEGE.

Once SELF_PRIVILEGE keeps its pending changes, iterating its Rows collection becomes a problem. Deleted rows stay in Rows with a Deleted state, and reading row2["PRIVILEGE_ID"] on such a row throws. A row that was Added and is then deleted is removed from the collection outright, which breaks a foreach over Rows in the middle of the loop. Calling Select() with no arguments fixes both problems. It returns a snapshot array of the current rows, and deleted rows are left out. So every loop over SELF_PRIVILEGE, both as the outer and the inner loop, moves to Select(). In btnOutAll_Click that includes the first loop that copies rows into SYS_PRIVILEGE, so that deleted rows are not copied back as if they were still assigned.

Another option is to keep AcceptChanges and track the changes in some other structure. That adds bookkeeping that DataTable already does. Snapshotting with Select() is the smallest change that matches how the table is meant to be used.

There are edge cases to think through. A privilege that is moved in and then out again before saving should end up with no net change. An Added row that is deleted simply disappears, which is correct. A row that was originally loaded and is then removed stays Deleted, and Select() hides it from later loops. Moving a previously removed privilege back in adds a new row while the Deleted one is still there. Whether the save path handles that pair correctly, for example with a unique key, still needs a look. The SYS_PRIVILEGE loops still use Rows. Since that table is accepted after every move, it probably holds no deleted rows at the start of a handler, but I should confirm that nothing in the loop bodies deletes from it while it is being enumerated.

A test should move a few privileges in and out, including "all" moves and repeated moves of the same privilege, and check that none of them throw. It should then check that SELF_PRIVILEGE.GetChanges() reflects exactly the net additions and deletions. It should also check that the SYS_PRIVILEGE grid ends up with no pending changes.